XF_THDEER (the stage 2 lesson-plan form, on Manhag_motawst) and XF_THDEER_eb (the same form for stage 1, on Manhag_eb) carry nearly identical code. They differ only in the stage name used to pick grades from Tab_SAF and in which curriculum table supplies units and skills. Any fix to the load, list, save, edit or delete behaviour has to be made twice, and the two forms can drift apart. The stage 1 form should keep its current behaviour but share the stage 2 form's logic instead of repeating it.

Today XF_THDEER hardcodes two things: "متوسط" as the Mrhalah filter when it fills ListBox_SAF from Tab_SAF, and Manhag_motawst as the table for the unit and skill queries behind ListBox_Whdah and ListBox_Mharh. XF_THDEER_eb repeats the whole class with "ابتدائي" and Manhag_eb in those spots. It also repeats the double-click copy into the text boxes, the Liset_Click handler, THD_Show, THD_Save and THD_Delete against "THDEER".

I plan to give XF_THDEER two overridable read-only properties, Mrhalah and Manhag, that return its current values. The load and selection handlers read those properties instead of the literals. XF_THDEER_eb then overrides both and drops everything else, inheriting the handlers. This follows the same pattern going into XF_MONTKB_Add and XF_MONTKB_Add_mg. I prefer it to passing values into a shared module routine because the forms already call THD_ helpers, and the only variation is data. Mrhalah remains a bound parameter. Manhag is a table name and cannot be bound, so it is concatenated into the SQL. That is acceptable because the value comes from code, not input.

Several things still need a look. XF_THDEER_eb has to actually inherit XF_THDEER, which probably means changing its designer file so the controls come from the base rather than being declared twice. The Handles clauses in the base must fire once, not also from leftover handlers in the derived class. A test should open each form and check three things: the grades come from the right stage, units and skills come from the right Manhag table, and adding, editing and deleting still write to THDEER.